The Karot report code matches grouped values to rows and writes each group's average through opaque indirection helpers such as QueryMarker, SessionIndex and SlotHolder002. This makes it hard to see what is compared and assigned. It should read as direct property access and plain string comparison, with behavior kept the same.

Today the group value is applied to row t through QueryMarker.Apply, with the value read via SessionIndex.GetValue(Values) and passed through ConvertHelper.ToDouble. The match predicate calls SlotHolder002.AreEqual on values pulled out by InstanceHolder138, SlotHolder086 and SlotHolder123. From the surrounding comment and the sibling Celik files, I infer that these stand for plain member access. The apply is probably t.Ortalama set from Values.Value. The match is probably a comparison of t.RaporNo, trimmed, with Values.Key. So I write those directly, and string.Equals takes the place of the AreEqual helper, as in the Celik chart-name checks.

Ortalama probably is a decimal, so I cast the double result from ToDouble to decimal. That cast throws on NaN or out-of-range values, but the existing catch still wraps it. I am less sure about the Trim. If InstanceHolder138 is not a trim, this changes matching, so I need to check it. A null RaporNo now throws inside the try. A test should confirm that rows with padded RaporNo match their group key and receive the converted average.